The Render controls each refer to the owning data-driven entity by a different field name: `attributes`, `kk`, `ddModel`, `ddInfo`, `dataItem`. Display-only flags and date patterns are just as inconsistent. The address control should use the same shared entity reference as the other renderers when it resolves its linked suburb, state and postcode attributes and when it calls the lookup service. Its behaviour must not change.

In this address renderer the suburb, state and postcode attributes are resolved by indexing the entity held in `attributes` with the name given in `configAttributes` under each key. Each attribute stays null when its key is missing from config or no entity is present. The same `attributes` reference is passed to `lookup.Lookup` along with `attributeModel.Name`. Sibling renderers now move to a common field called `info`: the date, time-zone, combo, unique-values and confirm-text controls all switch to `info`. So the old per-control name here probably no longer matches what the base class exposes, and this file would stop compiling or would read a stale field.

I'll rename every use to `info` and keep the null guards and the ContainsKey checks exactly as they are, so the "stays null" rule still holds. I won't add a local alias, because that would keep the inconsistency the other files are removing. I still need to check that `info` supports the same string indexer `attributes` did, and that the lookup implementations accept that type. A test should cover three cases. With all three config keys and an entity, each field resolves to the named attribute. With a key missing or a null entity, that field stays null. When a lookup is configured, it receives the entity.